When a channel is renamed in the channel name dialog and OK is pressed, the old name stays in the map next to the new one. Every channel's name block is also sent to the device, not just the one that changed. Only the renamed channel should be sent, and the old name should be gone.

Today `RestoreFromOrigin` stores the map in `Origin` and then loops over the distinct name blocks of every group, calling `SendChannelName` for each one. One edit therefore floods the device with a frame per channel. The view model's OK path also writes each edited entry into `_origin[channelType]` under its current name and adds any key that is missing. A renamed row lands under its new key, and the entry under the old key is never removed. I'll have the view model remember each row's original key on the row model, then build a map of old key to new name from the rows where the name no longer matches. `RestoreFromOrigin` then gets the edited group and that map. For each rename it drops the old key from that group and sends only the block now stored under the new name. Unchanged rows send nothing.

The entry under the new key exists because the write-back loop runs first. Two cases still need a look. A rename onto another row's old key, such as a swap, could lose an entry when the old key is removed. Other groups that may hold the same block under the old key are left alone. The test should rename In1 to Lectern in the 255 group and check four things: the keys are exactly In2 and Lectern, `chanel_Idx` is kept, the kept name frame carries Lectern, and exactly one `FUN_CHANNEL_NAME_SET` frame goes out.